The helpers that read plugin GUIDs and other settings from the Windows registry open registry keys and never close them. Each call leaves native registry handles open until the garbage collector gets to them. These lookups can run repeatedly inside a long-lived host process, so the open handles pile up for no reason. Every key these helpers open, including nested subkeys and keys opened inside the try block, should be released as soon as its method is done with it. Return values and missing-key behaviour must stay as they are today.

Each helper in this class calls `Registry.LocalMachine.OpenSubKey` or `Registry.CurrentUser.OpenSubKey`, reads one or more values, and returns. The `RegistryKey` objects are never disposed. This covers both `GetPluginGuid` overloads, the Plugin Manager lookup inside its try block, the lookup under `SOFTWARE\Welvidor Oy\Plugins`, and the manufacturer/module lookup that returns 1 when the key is missing. Some of them also open nested keys: `curVerKey` from `appKey`, and `regMCCADKey` from `regKey`. Those nested keys leak as well. `RegistryKey` wraps a native handle, so each call holds that handle until finalization.

I'll turn each of these locals into a `using` declaration rather than wrapping the bodies in `using` blocks. The methods already branch on `if (regKey != null)` and return from inside those branches. A declaration disposes the key at the end of its enclosing scope on every exit path, including early returns and the exception path inside the try. It also adds no nesting. Disposing a null reference is skipped, so when a key is missing the null checks and fallbacks behave exactly as before. The strings returned by `GetValue` are ordinary managed strings, so using them after the key is closed is fine. In the nested cases the inner key is declared later in the same or an inner scope, so it is disposed before its parent. That order doesn't matter for correctness anyway, since each subkey holds its own handle.

`using` declarations need C# 8 or later. The project's language version still needs a check. If it is older, I'll fall back to `using` blocks at the same places. The other changes going in alongside this one, such as the `FileStream` in the deserializer and the updater's `Process`, are the same kind of cleanup. I'll keep this file limited to registry keys and leave the lookup logic alone, including how a missing `CurVer` value is handled.

Handle release is awkward to assert directly in a unit test. A test should instead pin down that behaviour is unchanged. A present key should still yield the same GUID string. A missing key should still take the same fallback, for example the return of 1 in the manufacturer/module lookup. Calling a lookup many times in a loop should keep working without errors.